The locals in the packet receive window's code-behind have names that say nothing: relyWin, item1, rb, v, selectidx, localclone, pev, nex. Reading the add, copy, move-up and move-down handlers means working backwards from each use to find out what a variable holds. The same problem runs through neighbouring windows and controls. I want these locals to have names that describe their role, so the field ordering and move rules can be read and reviewed directly. What the window does, including the order of fields and the messages it shows, must not change.

In the closing handler, the window reads its Owner into a local and calls Activate on it when it is not null, so focus goes back to the window that opened it. The add and copy handlers each build a field item. If the item is IsOnlyOne, they look through packetRecv.hexFieldContent for an entry with the same HexType and show a message if they find one. Otherwise they go through the list and insert the item before the first entry whose FieldWeight is strictly greater, or add it at the end if no entry is heavier. The move-up handler refuses when the selected field is heavier than the one above it. The move-down handler refuses when it is lighter than the one below. In both refusals the message is built from the two field names. Otherwise the handler moves the field, refreshes the list and selects the same item again.

None of this is wrong. The only problem is the names. relyWin is the owner. item1 is an existing entry being compared. rb means "nothing heavier was found, so append". v is the entry at the current index. selectidx is the selected index, and localclone is not a clone at all: it is a reference to the selected field, kept so it can be selected again after Move. pev and nex hold the selected field's name and its neighbour's name. Each of these makes the reader stop and work out what it is, and localclone suggests a copy that never happens.

I'm limiting this to renaming locals: owner, existing, append, current, index, field, fieldName, neighbourName. The duplicated insertion loop in the add and copy handlers could become one helper, and the duplicated one-only check could too. But that would change the code's structure, not just its names, and I'd rather keep this pass as a pure rename that can be checked line by line. I'm also leaving the handler names, the packetRecv members and the message lookups exactly as they are. The calls like eh, eg, ei and ej that supply message text stay where they are, with the same arguments and in the same concatenation order, so the text shown does not change.

I need to be careful with names that already exist. In the add handler, item is already the new field, so the loop variable over existing entries can't be item. existing avoids the clash. current is new to those scopes, and so are index and field in the move handlers. The rename has to be applied to every use of each variable. A missed one in the move-down index + 1 comparison or in the ScrollIntoView call would either fail to compile or bind to the wrong value. The comments that explain the weight rules already describe the behaviour correctly, so they stay.

Other files get the same treatment in this pass. jSON becomes json in the export window. t_a and m_tmp in the slider control become thumb and args. num becomes pass and floatingWidth becomes stripWidth in the link animation. num and num2 become left and top in the colour picker. These are all local-only changes, except the LinkAnimationControl parameter highlightedText, which becomes text. I'll still check that nothing outside these methods used the old names, and that the renamed LinkAnimationControl parameter has no callers passing it by name.

A test should pin down behaviour and ignore names. It should cover these cases:
- Adding weight 3 to a list with weights 1, 3 and 5 puts it at index 2.
- A field heavier than every entry is appended.
- A second IsOnlyOne field of the same HexType is rejected.
- Moving up past a lighter neighbour is refused, and moving up past an equal one is allowed.
- Moving down past a heavier neighbour is refused.
- After a successful move, the selection stays on the same field.